After pressing Home and starting another cake, the game still carries progress from the previous cake, so the new cake does not begin at its first cut. Going Home should start the next cake from a clean state, exactly like a fresh game.

GameManager holds the game state that lives across scenes, and today there is one instance for the whole game. nextSceneScript's Home handler destroys bgsound and FinalCake at once, ahead of the 0.7 s delayed load. It leaves GameManager.Instance as it is, so the cut progress from the finished cake leaks into the next one. I could clear the individual fields on Home. Replacing GameManager.Instance with a new GameManager is simpler, though, and it also covers any field added later. The doc comment has to change to say there is one instance per cake. Anything that caches a reference to the old instance would still see stale state. I still need to check whether any code does that.

For the test, SheetTests builds its scene in the constructor. I'll move that setup into a Build method the constructor calls, so a test can rebuild the scene after Home. Build sets KnifeNumber and SheetNo to 3 on GameManager.Instance. It has to run again after the reset so those values land on the fresh instance. The test cuts partway through, runs, clicks Home, and adds a Main Camera. It then rebuilds and sends OnAnimaitonComplete1. It asserts that "0part2" gets a Rigidbody, meaning the first cut of the new cake takes effect.